The event signup email handler in the JSON class still calls the subject-template helper through the old ZenmeRiaMain module name. That name no longer matches the renamed main module, so the signup confirmation subject cannot be built. The call should use the current module so signup emails keep going out.

When an event signup email is sent, the handler loads the subject template from "iBiz\EventSignupSubject.txt" by calling GetFileTextAndProcessTokens with empty token arrays and three empty strings. It then builds EmailFrom from the default email settings, appending "|" and the default from-name if that name is not blank. The only problem is the qualifier on the template call, ZenmeRiaMain.modMain. The main module is now BizCubeMain, so this reference probably no longer resolves.

The fix is to point the same call at BizCubeMain.modMain and keep the arguments as they are. That way the template path and token handling stay the same, and only the module the call reaches changes. Adding an alias for the old name would keep a stale namespace around, so I'd rather not. Other files probably still use ZenmeRiaMain as well and need the same rename, so I should search the whole solution for it. A test should confirm that the signup subject is still read from the same template file.